The test mail server's header decoder handles more encodings than it needs to. Mono writes non-ASCII subjects only as quoted-printable encoded words, so the Base64 path is never used or tested. It also makes the helper harder to read and check. The decoder should cover only the quoted-printable case, with a short note saying why. Subjects with non-ASCII text must still come back exactly as sent.

Right now `DecodeWords` first removes the whitespace between adjacent encoded words, turning "?=" followed by whitespace and "=?" into "?==?". It then matches each word by charset, a B or Q marker, and the payload. For B it calls `Convert.FromBase64String`. For Q it turns underscores into spaces, maps each `=XX` hex escape to a character, gets the bytes through code page 28591, and finally decodes those bytes with the word's charset. Mono only produces the Q form for subjects, so the B branch is dead weight. The branching lambda also hides the one path that matters. I'll cut the pattern down to a `[Qq]` marker and make the lambda a single expression: unescape, get Latin-1 bytes, then decode with the named charset. I'll add a doc comment stating the Mono assumption.

The whitespace-joining step and the Latin-1 byte round trip stay the same, because the Q decoding relies on both. One behaviour does change. A B-encoded word will now pass through undecoded. If Mono ever started emitting Base64, a subject comparison would then fail loudly rather than quietly working, which is acceptable for a test helper. A test should send a subject with non-ASCII characters, long enough that Mono folds it into several encoded words, and assert that the decoded subject equals the original exactly. The test should also check that an underscore-to-space case survives.